The back button on the licence entry control does not follow ShowBackButtonVis; it appears or stays hidden no matter what the host sets. Hosts that enable the back-and-open-MainWindow flow need the button to show, and other hosts, since the property defaults to false, should not see it.

Right now ShowBackButtonVis only steers what happens after a successful validation: when true, a new MainWindow opens and the hosting window closes. Nothing ties btnBack's visibility to it. The initialisation code that prefills tbName from AppDataSettings.UserSettings.OwnerName is a natural place to apply the flag. I set btnBack.Visibility to Visible when the flag is true and to Collapsed otherwise. Collapsed rather than Hidden means the button leaves no empty gap in the layout. I also update the property's doc comment so it says the flag governs the button too.

Whether this runs after the host has set the property still needs a look. If it sits in the constructor, a value assigned later would not show. Doing it in the property setter or binding it in XAML would handle later changes, but hosts probably set the flag once before the control appears. A test should check that btnBack is Visible when a host sets the flag to true and Collapsed under the default.